Stored cloud credentials can be loaded twice at the same time. This happens when the credential store is set and kicks off a background load while the cloud comes back online and triggers a reload on the thread that raised the event. The two loads then overlap and race on the shared "processed" state. Only one load should run at a time, and the online-reload decision should see the outcome of any load already in progress.

Today OnCredentialStoreChanged starts LoadStoredCredentials on the default task scheduler whenever a CredentialStore exists and _hasStoredCredentialsBeenProcessed is false. Separately, the "IsAvailable" property-change handler checks CloudAvailabilityService.IsAvailable and CloudService.HasValidCloudCredentials. If the cloud is available and valid credentials are missing, it resets _hasStoredCredentialsBeenProcessed and calls LoadStoredCredentials synchronously. Nothing coordinates these two paths, so the handler can read HasValidCloudCredentials as false while the background load is still working. It then clears the static flag and starts a second, overlapping load. Both loads write the same static state.

I want one static lock object that both call sites hold around the load. In the availability handler, the availability and credentials check must also sit inside the lock, not just the call. That way a running background load finishes first, and the check then sees its result, so a successful load suppresses the redundant reload. The background task body becomes a lambda that takes the lock before loading. I keep the event handler synchronous, as its comment says, and accept that it may block while a load finishes. OnPropertyChanged("IsCloudBackendAvailable") stays outside the lock. The lock is not reentrant-sensitive here, because a Monitor allows reentry on the same thread. Still, I should check whether LoadStoredCredentials can raise IsAvailable on another thread, which would risk a deadlock. A test should start a slow background load, raise IsAvailable mid-load, and assert that the loads never overlap and that no second load happens once valid credentials exist.